The Superbonus intervention report indexes clIstanzaDetrazioni.StatoVerifiche by named deduction checks. These are the envelope renovation, global renovation, wall transmittance, thermal bridge, generator, plant efficiency and generator replacement checks. No type in the VerificheDiLegge namespace gives those names, so the report cannot say which registered check decides each of its sections. The wanted outcome is a named set of these checks that maps each name to the registered check it reads.

The report refers to the checks by names like RiqualificazioneInvolucro, ponteTermico or SOSTITUZIONE_GENERATORE. The checks themselves are registered under BonusFiscali.VERIFICHE_DETRAZIONE with other names: Trasmittanza_Strutture, HprimoT, Detrazioni, Muffa, Generatore, SistemiImp. Nothing here links the two sets. I want an enum TIPO_VERIFICA_DETRAZIONI in this namespace whose members take the CInt of the matching VERIFICHE_DETRAZIONE member. Indexing StatoVerifiche with one then lands on the same slot the registered check writes to. I could instead let the report use VERIFICHE_DETRAZIONE directly. But the report's vocabulary describes its sections, not the checks. An alias enum keeps that vocabulary and still ties each value to the registered check, so a renumbering of VERIFICHE_DETRAZIONE follows through automatically.

The mapping I take is the trasmittanza per tipologia check for the envelope, H'T for the global renovation, the deduction-access transmittance for the walls, mould for the thermal bridge, generator efficiency for the generator, and SistemiImp for plant efficiency. GENERATORE and SOSTITUZIONE_GENERATORE both map to Generatore. VB allows duplicate enum values, but converting the value back to a name is ambiguous, so the report should not rely on the name. I still need to check that the report indexes StatoVerifiche by value and that each VERIFICHE_DETRAZIONE member exists. A test should assert that each member equals its VERIFICHE_DETRAZIONE counterpart.